When a token's dragonGroupID points to a group that does not exist in the group definitions, or to a group that has no dragonsID array, the loop that filters tokens by dragon type fails instead of just skipping that token. Such tokens should be treated as not applying to the dragon type, so that one incomplete group definition does not break processing of every other token.

Right now the loop looks up the token's group in dragonGroups by the stringified dragonGroupID. It reads dragonsID from that lookup, casts it to an Array, and calls indexOf with dragonTypeId, all in one nested expression. If Reflect.field returns null for a missing group, the getField on it probably throws. If the group exists but dragonsID is absent, the cast yields null and indexOf dereferences it. Either way the whole pass aborts over one bad definition.

I'll split the expression. First I fetch the group into a local. Then I read its dragonsID only when the group is non-null, and continue when the array is null or does not contain dragonTypeId. That way a missing group, a missing list, and a non-matching list all take the same skip path. The same nested lookup exists in at least one other module, and getPlayerDragonsByGroupId needs an early empty return for a null group or dragonsID. I'm guarding all three against the same two null cases for consistency. Tests should cover four cases: a token whose group is missing, a group without dragonsID, a matching group, and a non-matching group. Only the matching case should pass the filter.